Comparing two timespan descriptors throws when the other descriptor has no value, because the null it holds cannot be treated as a TimeSpan. EqualTo, GreaterThan and LessThan should return false whenever either side lacks a timespan value, and never throw. Conditions built on these comparisons should evaluate cleanly rather than fail because a timespan is unset.

Today TryGetValue only checks that the descriptor is a TimeSpanDescriptor and then unboxes GetValue() with a hard cast to TimeSpan. When GetValue() returns null, that cast throws, so EqualTo, GreaterThan and LessThan fail as soon as the other side is an unset timespan. The existing comment relies on lifted-operator rules for nullable values, and those only cover the local _value. The crash happens before that point, while reading the other side. I'll make TryGetValue succeed only when GetValue() actually yields a TimeSpan, using a type pattern, so a null value just reports false.

For the own side, I could keep comparing against _value and lean on nullable lifting. I prefer to read this descriptor through the same TryGetValue call, so both sides follow one rule: no value means all three comparisons are false. I'll update the comment to say exactly that. Tests should cover: null on the left, null on the right, both null (all false for every operator), a non-timespan descriptor (false), and normal ordering and equality between two set values.